In the ayudaMultiplex dialog, the "select all" and "deselect all" buttons do the opposite of their labels. Clicking "Seleccionar todo" clears every checked item, and "Deseleccionar todo" checks them all. Each button should do what it says, so users stop getting the reverse of what they asked for.

The handler named btnSeleccionarTodo_Click sets Checked = True on every ListViewItem in lvDatos, which is the right body for "select all". But its Handles clause wires it to btnDeseleccionarTodo.Click. btnDeseleccionarTodo_Click, which sets Checked = False, is wired to btnSeleccionarTodo.Click. The loop bodies and the method names match each other. Only the event bindings are crossed. The smallest fix is to swap the two Handles clauses so each method answers its own button. Swapping the bodies instead would leave the names lying about what they do. Nothing else needs to change, unless the designer file also attaches these handlers with AddHandler, which still needs a look.

A test should show the dialog with a few items in lvDatos. It should click btnSeleccionarTodo and check that every item is ticked. Then it should click btnDeseleccionarTodo and check that none are. It should run both orders and cover the case where the list starts partly checked.